When a scenario's government action is given a name that contains a colon, such as "Brain Scans: Phase 2", the name is cut off at the colon after the file is saved and read back. The same thing happens to any "key:value" line in the lab files whose value contains a colon. Values should survive the round trip intact, so that authors can use colons in names and text.

Every lab importer turns a line into a key and a value by calling line.Split(':'). The key is part zero and the value is part one. This applies to the base Lab.Import, GovActionsLabCore, ActiveAbilitiesLab and DiseaseLab. The comments in those places already admit that text after a second colon is dropped. So a value like "Brain Scans: Phase 2" comes back as "Brain Scans". The fix is to split at most into two parts, so the key is everything before the first colon and the value is everything after it. I could instead rejoin the leftover parts with ':', but a split limited to two parts says what I mean and gives the same result. Lines with no colon still produce one part, so the existing parts.Length checks keep working. The stale comments have to go, and the Import summary should now say the value is everything after the first colon. A key that itself contains a colon would still break, but keys are fixed identifiers.

In GovActionsTests, the duplicated action is now renamed to "Brain Scans: Phase 2", and the test expects that full name to come back from govactions_neurax.txt. That checks the save-and-reload path end to end.